Every UI test class carries its own identical copy of the message-pump wait and of the reflection lookup of MainForm members, and often of the settings, grid and control-flattening lookups too. These copies drift (one version has a default timeout, others do not). The test helpers should live in one shared place.

Right now GridTests defines a private Pump, which loops Application.DoEvents with a 20 ms sleep until a condition holds or a timeout passes. It also defines a private Get<T>, which reads a field or property of MainForm by name through reflection. LanguageTests, MediaTests, SelectTests, SearchTests, ListTests and ActionTests each carry the same code, and several add their own Model, Grid or Flatten wrappers. The copies have already drifted: SelectTests and ActionTests give Pump a 5000 ms default while the others need an explicit timeout. I plan to host these helpers once in StartTests and bring them in with a static using in each class. That keeps every call site unchanged, where qualifying each call would not.

The shared versions have to be reachable from the other classes, so not private. The shared Pump should probably keep the 5000 ms default so that callers that leave out the timeout still compile. Where a class keeps its own Flatten, as ListTests does, its own method probably wins over the static import, but I still need to confirm nothing ends up ambiguous. GridTests keeps its Invoke helper because it is local to that class. The tests themselves should behave exactly as before, so a full run passing is the check that matters.